When the app server is assigned again on the same client, the channel it replaces is never released. Old sessions stay open and TCP connections to the server pile up. Re-assigning the server should leave only the new connection established, so that reconnecting after a lost session doesn't leak connections.

Today the setter stores valueA and valueB and then overwrites _KNmIsapc with a fresh channel from ServiceWrapper. Nothing ever closes the previous channel, so its session and TCP connection stay open until something else tears them down. Before creating the new channel, I'll keep the old one as an ICommunicationObject. Once the new channel is in place, I'll call Abort on it rather than Close. The replaced channel is often a faulted or lost one, and Close can throw or block on a faulted channel, while Abort releases it immediately. The null check covers the first assignment, when there is no previous channel.

The test extends the existing login scenario. After the failed and rejected logins, it calls Set_Appserver again with the same host and port and logs in. Then it counts established active TCP connections whose remote port matches servidor.Puerto and expects exactly one. That pins down that the earlier channel's connection is really gone.